The UI tests deliver clicks and submits straight to objects, even when a player could not reach them because something like a modal mask covers them. Tests then pass for interactions that would fail in the real game. A test input should fail when its target is not actually clickable.

Right now every test helper, including this file's `Click` and the `OnSubmit` on the GM input, calls `UICamera.Notify` on whatever GameObject it finds. That call skips the check a player's input goes through, so a covered or unclickable button still gets the message. The harness's `Click` and `Type` behave the same way: they wait until `Find(path)` is non-null and then notify it. I want one entry point, a static `GameHarness.Notify`, that first asserts the target is in `EngineLoop.Clickable()`, names the object's path in the failure message, and only then forwards to `UICamera.Notify`. Then every test file uses it in place of `UICamera.Notify`.

Path-based clicks also need to prefer a clickable match among objects with the same name, and fall back to the plain visible match. That way a mask wins over a button hidden under it, and the assertion still gives a clear error. This file only swaps its calls. A new test should check that each management panel closes when its mask is clicked.